The photo upload handlers for logistic orders and employee pictures each create the upload folder and write the file themselves. The generic file upload already has a checked helper for this. All uploads should save files the same way, through one validated path.

Right now the logistic photo handler decodes the base64 picture, inserts a logisticphoto row, then calls Directory.CreateDirectory and File.WriteAllBytes on is_uploadpath directly. The employee picture handler does the same. The generic upload handler already has a private of_writefile that runs the name through of_filename, which rejects empty names, invalid file name characters and "..". of_connect repeats that same check inline for database names. So the logic is duplicated and applied unevenly.

I'll move of_writefile and of_filename into the shared base class as protected static members. Then both photo handlers and the upload handler call the one helper, and of_connect reuses of_filename. Its error message changes from "Unknown database" to "Bad file name". The photo handlers build names from a GUID, so validation should always pass. The DB row is still written before the file, and that order stays as it is. A test should save a photo and confirm it lands in is_uploadpath under the generated name. A second test should confirm that a bad database name in of_connect still throws ArgumentException.